The generated NSX Policy client has no synchronous call for replacing an IPv6 DAD profile by PATCH. Only the async `GlobalInfraPatchIpv6DadProfileAsync` and the lower-level `WithHttpInfo` call exist. Callers in blocking code have to wrap the async task or handle the raw response themselves. A plain blocking method is wanted, consistent with the other Patch operations in the bindings.

Right now the docs for this operation describe `dadProfileId`, `ipv6DadProfile` and the optional `_Override`. After that comes only the async method, whose doc comment carries the cancellation token and returns a Task. There is already `GlobalInfraPatchIpv6DadProfileWithHttpInfo`, which presumably does the parameter checks and sends the request, so the gap is just the thin void entry point. I'll add a `GlobalInfraPatchIpv6DadProfile` method with the same three parameters, where `_Override` defaults to null, and have it forward to `WithHttpInfo` and discard the response. I won't duplicate any request-building code. I'll split the existing summary block so the new method gets its own parameter docs, and the async method keeps its documentation with the cancellation token.

The null checks for `dadProfileId` and the body should still throw ApiException(400) from the underlying call, and that behaviour should carry through unchanged. The interface for this API probably declares the synchronous method too, and I still need to check that. A test should pin down that a null id or profile throws, and that the sync call sends the same PATCH as the async one, including the override query parameter only when a value is given.